When a data list group has no row filter, today it takes every pipe run component. So welds show up in the bill of materials, even though the "Welds" list already picks them up through its own filter. End flanges drawn on flanged ends also show up. A second problem: when a group has no labels, all of its components fall into one single row. Each list should instead show exactly the components it is meant to, with sensible rows.

Right now, when `group.RowFilter?.Filter` is blank, the data-list builder picks `Components.Where(c => c.Model is PipeRunComponent)`. That is the PCF's material, but it also pulls in welds and `EndFlange` pieces. The welds get counted twice, once here and once in the "Welds" list, which chooses them through its Weld filter. The end flanges are only drawn on flanged ends and are not separate material. So the default set has to drop anything where `c.Model.IsWeld()` is true and anything that is an `EndFlange`. I keep this inside the default branch and leave `FilterComponents` alone, so any explicit filter still behaves exactly as the user wrote it. I'm assuming `IsWeld()` is an extension that is already available here. I should check that it really returns true for weld components, and not only for something like weld points.

The other issue is the grouping key. It joins the label values, so with no labels every component gets the empty string as its key and the whole group collapses into one row. When `labels.Length == 0`, I key on `c.Id.ToString()` so each component gets its own row. One thing to keep in mind: joining with an empty separator can still merge different label sets whose pieces happen to concatenate to the same string. I leave that as it is for now. I also update the doc comment to describe the new default set and the no-label behaviour.

Tests should check three things. A list with no filter leaves out welds and end flanges but keeps other run components. A group with no labels gives one row per component with Count 1. A filtered list such as "Welds" still returns the welds.